The chart code imports the same graphics namespace, DataDynamics.ActiveReports.Chart.Graphics, under several different aliases from file to file: ip in the wall-drawing class, dp in the property holders for lines and backdrops, gcg and Gr elsewhere. Some files also carry alias imports such as an, cnv and prs. This makes type names look different depending on which file you read, adds noise to every signature and expression, and makes code harder to move between files. The wanted outcome is one consistent style: plain namespace imports and unqualified type names, with drawing behaviour exactly as it is today.

The wall-drawing class imports DataDynamics.ActiveReports.Chart.Graphics as ip. Every reference into that namespace is then spelled through the alias: GraphicsDevice in the Prepare, draw, PreparePlaneSettings, DrawWallGridLines, DrawAxisGridLines and DrawTickGridLines signatures, plus Vector3d, ProjectionType, Backdrop and GraphicShape inside draw and AreOrthogonal. The same namespace is dp in the small holder classes for lines and backdrops, and gcg or Gr in other files. Only the prefix differs between these files; the target is the same namespace every time.

The fix is to replace the alias with an ordinary using directive and drop the prefix at each use site. There are other options. I could settle on one shared alias such as gr everywhere, or fully qualify every name. A single alias still leaves every signature cluttered, and full qualification is worse. Plain imports are what the rest of the code already uses for System and System.Drawing, so that is the consistent choice.

The risk is name collisions once the types come in unqualified. In this file Backdrop is the one to watch. The class has a property called Backdrop, and its value has its own Backdrop member, hence Backdrop.Backdrop.Clone() and Backdrop.Backdrop.IsInvertedY. The local declaration becomes Backdrop bd=(Backdrop)Backdrop.Backdrop.Clone(). In the declaration and the cast, Backdrop sits in a type position. In the member access it sits in an expression. C# resolves a simple name that is both a property and a type of the same name (the "Color Color" rule), but this case is less tidy. The property's type is probably a wrapper, not Graphics.Backdrop itself, so I need to confirm the compiler picks the property in the expression and the imported type in the cast. Before settling on this I will also check that nothing in ChartCore or the other imported namespaces, ChartData and ChartRendering.Shapes, defines Vector3d, ProjectionType, GraphicShape, GraphicsDevice or Backdrop. Any such type would make the bare name ambiguous. BoxShape stays as it is because it comes from ChartRendering.Shapes.

The behaviour has to stay identical. The grid is still skipped only when xAxis.huu is zero and the projection is Identical. The box is still built only when wallThickness is positive and the projection is not Identical. In Orthogonal projection with depth, the thickness is still divided by 1 plus the length of (OffsetX, OffsetY). The side planes are still drawn only when thickness is positive, and each one still goes through IsPlaneOrientedToObserver. AreOrthogonal still compares the absolute scalar product against float.Epsilon. None of these expressions change apart from dropping the prefix.

The same clean-up has to happen in every file that aliases this namespace. That covers the axis class whose Prepare and draw take a GraphicsDevice, and the holders exposing Line and Backdrop properties such as InnerBackdrop, FillBackdrop, GridLine, Outline, MajorLine and InnerLine. It also covers WallRange, where gcg::Backdrop and prg::ResourceLoader become plain names. Its cnv and an aliases look unused and can simply be removed. In the annotations collection, an::AnnotationTextBar sits inside the Annotations namespace already, so the alias is redundant there. Its Graphics aliases also look unused and can go, and prs becomes a plain import of Exchange. Where Line from Graphics is imported next to System.Drawing, I need to check that no other Line type causes a clash.

This is a pure refactor, so the key test is that the solution compiles with no ambiguity errors. The existing rendering tests should pass unchanged. I would also render a wall in Identical, Orthogonal and perspective projection, with zero and positive wall thickness, and compare it to the current output. That pins down that the grid, box depth and side planes come out pixel-identical.